This form's designer code does not build and the form will not open cleanly in the Visual Studio designer. The taxes grid and the behavior manager have invalid designer settings. The form needs to compile and load again, and the taxes grid's right-click behaviour should keep working.

InitializeComponent wires a PopupMenuShowing handler, typed as the GridView PopupMenuShowingEventHandler, onto gcAssginTaxes. Going by its prefix and the separate gvAssginTaxes view, that is probably the GridControl, and the event belongs to the view, not the control. Near the end, behaviorManager1 is given Location, Size and TabIndex. A BehaviorManager is probably a non-visual component with none of those properties. Either line is enough to stop compilation and make the designer refuse the form.

I'm dropping both blocks rather than moving the handler to gvAssginTaxes. MouseUp is still wired on the grid control and probably already drives the context menu, so a second hook could show two menus. I still need to check whether gcAssginTaxes_PopupMenuShowing is now dead code in the code-behind. I also need to confirm that behaviorManager1's field and construction are still valid and that it isn't added to any Controls collection. A check should confirm that the project builds, the form opens in the designer, and right-clicking the taxes grid still brings up its menu.